Projects end up with two different file extensions. The Save dialogs offer one, while autosaves and crash rescue copies are written with ".telrovik". As a result, opening an autosave or rescue copy through the app's normal open path is probably refused as "not a project". Every project file the app writes should use the single ".telrovik" extension, so all of them reopen.

Today `ProjectSerializer.Extension` is ".srsa". The save commands in `MainViewModel` append a hard-coded ".srsa", and `SavePathOf` uses ".srsa" when it redirects a read-only legacy file. Meanwhile `Autosave` and `CrashHandler.WriteRescueCopy` build their names with a literal ".telrovik". The literals have drifted apart. `IsProjectFile` probably recognises only `Extension` and `LegacyExtension`, so autosaves and rescue copies would fail the check that `OpenFilesAsync` relies on. I make ".telrovik" the value of `Extension` and replace every literal with the constant. The only other fix would be renaming the autosave and rescue literals to ".srsa", which keeps the duplication that caused this. The doc comments should reference `Extension` instead of naming a suffix. The comment on `SavePathOf` still mentions ".srsp", but the legacy format is ".nest", so I correct it.

Files already saved as ".srsa" will no longer match `Extension`. I still need to check how `IsProjectFile` and `ProjectFilter` treat them. I also need to check whether `ProjectFilter` is built from the constant. The test should save a project three ways: under the name the Save dialog suggests, as an autosave, and as a rescue copy. For each file it should assert that `IsProjectFile` accepts the path, then load it and confirm that the part and its placement round-trip.